The sales receipts summary report form ("销售收款汇总表") does not build against the libraries the project now uses. Its data refresh goes through a query helper and namespaces that are no longer available, and its print path relies on a report class and preview helpers that are gone. The form should compile again and still load the summary grid with the same columns, footer sums and hidden column. Printing can be dropped from this form for now.

Today the form's Refresh() builds a SQL statement and wraps it as a derived table: m_Frmp.m_TableName is set to "(" + sql + ") as ry". It then calls SqlExecutor.Query(m_TableName, "*").FillSchema(), passes the resulting DataTable to SetGridCtrl, and then calls SetColSumShow. That helper and the ZalneNex.Data and zalbeVo.Sys usings no longer resolve. Print() builds rpt_PaySaleTotal and calls ReportHelper.ShowPreview or ShowReport depending on whether the form's Tag is "设计". Those do not resolve either.

I will keep the derived-table trick, because m_TableName is probably read elsewhere in the form. I will run "select * from " + m_TableName through zalbeVo.Data.DataMgr.Instance.ExecuteForTable, the data manager the sibling report forms now use. I could rebuild the report class and preview helpers instead, but nothing else needs them, so I will remove the IPrint region entirely.

I will rename Refresh() to RefreshTheData(object sender, EventArgs e) so it can be wired directly to a click or change event. This also stops it shadowing Control.Refresh on the form. I still need to check the class declaration and the designer or other partial pieces. If they list IRefresh or IPrint, those interfaces are no longer satisfied. Any caller of Refresh() must be moved to the new handler. Because of the parameterless-to-handler change, a plain Refresh() call would silently hit Control.Refresh instead.

A test should open the form, trigger RefreshTheData, and check a few things. The grid gets the 13 named columns, the footer sums appear, and the hidden column is still built. The rows should match running the same SQL directly.